On the night room, buying or wearing a look-change set is unreliable. The buy prompt is opened through the global popup manager, not the room's own. Wearing a set searches the room's hierarchy for a preview character and an item manager, and reloads the whole character. The purchase confirmation should open on the room's own popup. Wearing or unwearing a bought set should update the preview and the item list directly, without charging again.

Right now LookChangeItem's buy path opens `popupBuyLookChangeItem` through `Singleton<BaseSingleton>.Instance.popupManager`. So the confirmation lives outside RoomNight and can't be tied to the room's scene. `Wear()` does several things in turn. It changes the item data in SaveData, then probes `GetComponentInChildren<CharacterManager_Preview>(true)` with a null check, then looks up `LookChangeItemManager` with `GetComponentInChildren` but no null check. Finally it calls `roomNight.RefreshCharacter()`, which just re-runs `character.Who(who)`. RoomNight is gaining typed references: `character` becomes a `CharacterManager_Preview`, plus `lookChangeItemManager` and a `PopupManager_RoomNight` `popupManager`. With those, the hierarchy searches and the full reload go away. `RefreshCharacter` and its subscription to `Event_BuyLookChangeItem` are being removed, so `Wear` must stop calling it.

I'll open `popupIsBuyLookChangeItem` on `roomNight.popupManager`. In `Wear`, I'll fetch the `CharacterType` once, call `ChangeItemData(index)`, push `wearItemData` to `roomNight.character.SetLookPreview`, and refresh the item values. Tests should check the following. Buying without enough money leaves money unchanged and shows the leak-money popup. A successful buy deducts the price, marks the item bought and worn, adds membership points, and fires the event once. Clicking a worn set again sets `wearItemData` to 0, and the wear flags toggle with no further charge.